When I win a line-call challenge while already at 40, the game is not awarded: my game score goes past 40 and nothing else changes. A won challenge at 40 should take the game, adding one to my set score and starting a fresh game for both players.

The challenge handler adds to gamescore1. Afterwards the only correction is that a result of 45 is pulled back to 40. A successful challenge at 40 probably leaves gamescore1 at 55, which nothing handles. The handler then updates only lblMygamescore, so that value would be what appears. I am putting the game-winning case next to the existing 45 check, as an ElseIf on 55. There it adds one to setscore1 and zeroes both gamescore1 and gamescore2. It is a small, local change that follows how the method already fixes up scores. The 45 case stays as it is.

Winning the game resets the opponent's game score and changes my set score. So the handler also has to refresh lblOpponentgamescore and lblMysetscore, or the screen would show stale values. Since the challenge outcome is random, the test sets up 40–30 with a set score of 2 and repeats the challenge. Each attempt must show either the unchanged score or 0–0 with the set score at 3. The test fails if no attempt ever succeeds.